The API key pages, and security pages like the SAML and permission screens, are gated by older, inconsistent secured-task names such as Security_ManageGlobal and ManageSecurity. Deleting an API key should require the same consolidated "manage security" permission as the other security administration pages, so access rules stay coherent.

DeleteApiKeyPage is a modal under /administration/api-keys/delete and is gated on BuildMasterSecuredTask.Security_ManageGlobal. Its sibling pages (the overview, access logs and log details) use the same legacy task. The SAML and add-permission pages use a different one, ManageSecurity. The secured tasks are being consolidated into area-prefixed names such as Admin_ManageSecurity and Releases_ManageRelease. Leaving this page on the old name would make deletion require a different permission from viewing and managing keys, or would break once the old member goes away.

I'll point the SecuredTaskRequired attribute at Admin_ManageSecurity. I'll keep the attribute approach rather than adding a check inside the page, because every other page declares access the same way. The overview, logs and details pages, and the SAML and permission pages, need the identical swap. I still need to check whether existing role grants for the old tasks are migrated. A test should confirm that a user holding Admin_ManageSecurity can open and submit the delete modal and that a user without it is refused.